The AES helper in ElveNia.Helpers creates an Aes instance and an encryptor or decryptor for every encrypt or decrypt call and never releases them. This leaves cryptographic resources to the finalizer. Each operation should clean up its resources deterministically and still return the same output bytes.

Today `Operate` calls `Aes.Create()`, sets Key, IV and `PaddingMode.Zeros`, and then picks `CreateEncryptor` or `CreateDecryptor` based on `aesOperationWay`. It returns `TransformFinalBlock` straight from the `ICryptoTransform`. Neither the `Aes` object nor the transform is ever disposed, although both are `IDisposable` and can hold native handles. Under frequent calls they pile up until the GC finalizes them.

I'll make `aesAlg` a `using` declaration so it is disposed when the method exits. I'll wrap the transform in a `using` block around the `TransformFinalBlock` call, so the result is computed before disposal and returning from inside the block is fine. Since the transform is assigned in two branches, a single `using (cryptoTransform)` after the branch is cleaner than duplicating it. The output must not change. A test should round-trip encrypt then decrypt with a fixed key and IV and compare against a known ciphertext, checking the zero-padding behaviour stays the same.